The rich-text editor control and its members have opaque names, such as the class VODM880404, its save event and raiser, its loader, and the MELLEVO file-kind helpers. Callers cannot tell what they do. The control and these members should carry descriptive names, with behaviour left exactly as it is.

This file asks the selected tab for its editor through GetSelectedEditor. The two click handlers, VODM908720_ItemClick and VODM143217_Click, store that result in a local typed as VODM880404, and the class is unclear from its name. The editor class itself is being renamed to DocumentEditor, so every reference to it has to follow or the build breaks. The same goes for its delegate, its event (to FileSaved), its raiser (to OnFileSaved) and its loader (to LoadDocumentFile). Here that means changing the return type of GetSelectedEditor and both locals. The handler names in this file can probably stay, because only the type is in the way.

Other references need the same rename. These include the panel's richEdit field and Editor property, the cursor calculator's cast, the save command's cast and raiser call, the CopyFormatting and PasteFormatting parameters, the FileSaved subscription, and the MELLEVO.FileKinds checks. The save command's follow-up must still run once the file exists on disk. The designer string still needs a look. A build plus a save round-trip should confirm that the tab title and the stored FileName still update.